When an arena list comes in without a "nick" field on some entry, the arena info window can fail while building the user list instead of showing the stored name. Also, reloading the list can leave a stale selection pointing into the new list. Both should be handled cleanly.

The refresh handler clears ArenaUserList and rebuilds it from "arena_list", which is a JSON string parsed a second time. CurrentIndex is not touched, so after a reload it can still hold an index from the old list. That index may point at a different user or past the end if the new list is shorter. Resetting it to -1 right after the Clear makes "nothing selected" explicit. Other code that reads CurrentIndex probably already treats -1 as no selection, but that still needs a check.

For the nick, the code indexes jUserList[i]["nick"] directly and then compares it to null. That only helps if the JSON type returns null for a missing key, and it probably throws instead. So I check HasValue("nick") first, the same way Recv.HasValue guards "arena_list", and keep the null and empty checks. A test should feed entries with the nick missing, empty, and present, and confirm each one shows the right name. It should also confirm CurrentIndex is -1 after a reload.